The base object collection behaves wrongly in several everyday operations. Contains removes the item it finds instead of only reporting whether it is there. RemoveItem reports a match but leaves the item in the collection. InsertItemBefore puts the new item one position too early. Clone always returns Nothing. Code built on these collections gets membership checks that change the collection, removals that never happen, the wrong ordering and no copy at all. I want each method to do what its name and documentation say, with Clone producing a real copy, members optional.

Right now cBaseObjectCollection has Contains and RemoveItem with their behaviour swapped. Contains walks the list, and on a Guid match it calls List.RemoveAt(i) before returning True. RemoveItem returns True on a match without touching the list. The doc comments are swapped too: the summary above Contains describes removal, and the one above RemoveItem describes checking. I will swap the bodies so Contains only compares Guids and RemoveItem does the RemoveAt. I will also swap the summaries and make RemoveItem's return text read "was a member". Some callers may have come to rely on Contains removing things, so I still need to check how both methods are used across the project.

InsertItemBefore is documented as taking a zero-based index. For Index greater than 0 and less than Count() it calls List.Insert(Index - 1, inObj), which puts the new item before the previous element rather than before the one at Index. The correct call is List.Insert(Index, inObj). That makes the positive branch match the zero branch, which already inserts at Index. The remarks that say "index - 1" need the same correction. The bounds check itself stays as it is.

Clone currently just returns Nothing. Each subclass could override it, but the point of an Overridable base implementation is a sensible default. So I will create a new instance of the runtime type with Activator.CreateInstance(Me.GetType()), which keeps derived collections as their own type instead of flattening them to the base class. I will copy IDName, Caption, Description, ObjectType and Alive onto the new instance. When inCloneMembers is True, I will add each member's own Clone, cast to cBaseObject, so the copy holds distinct objects rather than shared references. When it is False the copy stays empty, as the remarks describe. One edge case is that CreateInstance needs a parameterless constructor on every derived collection. Any subclass without one would throw, so those types still need checking. Adding through outCol.Add also means any subclass override of Add will run during cloning, which seems right.

Tests should cover the following. Contains returns True and leaves Count unchanged. RemoveItem drops exactly the matching item and returns False when the item is absent. Inserting at index 1 puts the new item at position 1, ahead of the item previously there. Clone returns the same runtime type with the copied properties. With inCloneMembers True the clone has the same count but different member instances, and with False it is empty.